Record navigation on the PO movement screen does not work: pressing next or previous never moves to the adjacent record, even when one exists. The screen is keyed by company code (POEmpCod), movement date (PODtaMov) and PODtaMov's companion field POVel1Per. Users need next and previous to load the neighbouring record so they can browse entries in key order.

In the two navigation branches, the code runs cursors 10 and 11 and skips forward with readNext. It then sets RcdFound286 to 1 only if the row it lands on has exactly the same A5018POEmpCod, A5032PODtaMov and A5033POVel1Per as the current record. Those key variables are never set from the row. So a different neighbouring record is never accepted, and the screen cannot move off the current record. The equality test fits an exact-match lookup, not a step to the next or previous key.

My fix is to treat any row left after the skip loop as the target, as long as the cursor status is not 101. I copy the three key columns from T009M14 or T009M15 into the A fields and then set RcdFound286. I could instead swap the equality for greater-than or less-than tests on the keys, but the cursor query and skip loop probably already apply that ordering, so testing again would repeat it. That still needs a check against the cursor definitions. At either end of the data, status 101 leaves RcdFound286 untouched. A test should confirm that next and previous reach the adjacent record, including when records share POEmpCod and PODtaMov, and that at the first or last record nothing is loaded.